The menuman partial class has throwaway identifiers that make it hard to read. There is a method called dis, invoked by name after Start, that hides menu pages. There are also loop counters named ajk and a character buffer named uh in the flag and skin unlock-string setup. The names say nothing about what the code does. The method and locals should get descriptive names, and every comment and string-based Invoke that refers to the method should match. Behaviour must not change: pages still hide on the same delay, and the unlock strings are built exactly as before.

In Start, the code calls Invoke("dis", 0.75f). dis deactivates menu pages via MenuM.FindChild once Start's GameObject.Find lookups are done, because Find only returns active objects. The name hides that purpose. I'll rename it hidePages. Unity resolves Invoke by string, so the compiler won't catch a stale name. The call in Start has to change in the same step, or the pages silently stop hiding. I also need to search the project for any other Invoke, CancelInvoke or SendMessage that uses "dis". The page-switching code in another part of the class has a comment naming dis(), and that comment should be updated too. I'm choosing to keep the string Invoke rather than switch to nameof or a coroutine. That keeps the change purely a rename.

The flag setup builds flagunlocked as a run of zeros, copies it into a char array, and sets the first and last positions to '1'. It then rebuilds the string character by character. The skin setup does the same with skinsunlocked and skinlen. I'll rename ajk to i and uh to chars throughout. Each loop declares its own counter, so reusing i across the loops is fine. In the skin block, chars is declared outside the loops. I'll check that no other local named chars or i conflicts in that scope. The existing comment notes that when flaglen is 1, both writes hit the same character. That stays true.

To check nothing changed, a test should clear PlayerPrefs and run Start. It should then confirm that "myflags" has flaglen characters with '1' at both ends. It should also confirm that the menu pages are inactive after the 0.75 second delay.